When the player opens the records popup or the arena from the main city, the top bar keeps showing the ordinary coin count. These panels use their own currencies, dragon scales for records and medals for the arena, so the player cannot see the amount they are spending or earning. The records and arena panels, including when they are opened from the daily activity screen, should show their own currency in the top bar, switching between coins and that currency as they open.

Right now the main city setup creates the PopRecords and Arena panels, attaches RecordsUIController and AreanViewController, and only wires the records panel's Parent to root. Neither controller gets any top-bar labels, so whatever currency they want to display has no target. The daily activity screen (UIC_22_AcivityEveryDay) gets PopRecords and mArena but also has no labels to toggle. I'll keep references to both controllers, create a "Long" and a "HuiZhang" element next to the back button in the common top bar (hidden at first, like the panels), and fetch their labels through Scenes.Label. Both controllers share common.Num_2 as m_CoinLabel so they can hide or restore the coin count. Records gets m_LongLabel and the arena gets m_HuiZhangLabel. Putting the new labels under BackBtn's parent lets them sit in the same bar as the coins instead of each panel carrying its own copy.

The daily activity screen also needs the coin and medal GameObjects, since it opens the arena directly. It probably has to switch them itself, which is why it gets GameObjects and not labels. The new fields on the three classes, and the show and hide logic on open and close, still have to be written in those files. A test should open and close each panel from both entry points and check that the coins come back and that no extra currency label stays visible.